After the player levels up, newly unlocked plane foldings and plane textures are never reported as new, so the player gets no notice of fresh skins. Skins that become available through the level gain should be picked up as new, each only once.

Two loops, one over coreGame.def.planeFoldings and one over coreGame.def.planeTextures, look for skins whose unlock condition is met now but was not met before. They call IsUnlocked with deltaLevel as the second argument, which probably offsets the level being tested. Passing +deltaLevel asks whether the skin is unlocked a few levels further ahead, not back at the old level. A skin unlocked now is almost surely unlocked at a higher level too. The "not unlocked before" check then fails every time, and newFoldSkins and newTextures stay empty.

The fix is to negate the offset in both places, so the comparison is between the level before the gain and the current one. I keep the existing Contains guard, so repeated calls do not add duplicates. A test should raise the level past a fold's or texture's unlock threshold and expect it in the list exactly once. It should also check that a skin already unlocked before the gain is not listed.